Sorting an XmlNodeList with the Sort extension fails when two nodes produce the same sort key, including two empty keys. Callers with duplicate items lose the whole sort. The result should keep every node, ordered by key, with ties left in source order.

Today Sort builds a plain SortedList<string, XmlNode> and calls Add with a key made by joining each node's sort attributes. A SortedList rejects duplicate keys, so Add throws ArgumentException as soon as two nodes have the same attribute values. An empty key counts too: when no attribute is present, every such node collides. I want to keep the method's signature and return type, because callers probably index into Keys and Values. So I'll give the list a comparer that never reports equality. It falls back to the default string comparison and returns -1 when that comparison returns 0. Each new equal key then sorts after the existing ones, and Add does not throw.

Insertion with a binary search should stay deterministic here. Key lookups such as IndexOfKey or ContainsKey stop working, though, so other call sites that look up by key still need a check. The existing test should gain a duplicate node, ("a","x") a second time. It should then assert that Keys holds "ax" twice ahead of "b1" and "b2", with no exception.